Building an enum type at runtime in ReflectionUtils relies on creating the dynamic assembly through the AppDomain in RunAndSave mode and then writing it to disk as a .dll. That depends on APIs and disk-write behaviour that newer runtimes and restricted platforms do not support. I want runtime enum creation to work in memory only, with nothing written to disk, so it keeps working on those targets.

Right now the method finds the assembly named "ValnelioAssembly" among the loaded assemblies (falling back to a new AssemblyName), calls AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.RunAndSave, and defines a module with a file name of Name + ".dll". It then builds the enum, numbering literals from 1, creates the type, and tries dynamicAssembly.Save. If that throws UnauthorizedAccessException, it only logs a Debug.LogWarning and still returns the type. The save is never really needed, since callers only use the returned Type. It is also the piece that ties the code to AppDomain-based creation and to a writable disk. Any other exception from Save would escape.

I'll switch to the static AssemblyBuilder.DefineDynamicAssembly with AssemblyBuilderAccess.Run, define the module by name only, and drop the save attempt along with its try/catch and warning. I could keep RunAndSave and catch more exception types, but that keeps the unsupported API and the pointless file write. Enum construction and literal numbering stay the same. One thing I'm leaving alone: First() throws rather than returning null, so the fallback name never applies. A test should create an enum from a list of names, then check that its values start at 1 in the given order and that no file gets written.